A companion who follows the player should travel inside the player's container. It should show up in the companion state box in every room and stay out of the inventory list. Checks on what the player carries after a save and reload should still confirm that the coin survives, whether or not a companion is present.

Right now, after reloading in 100_ROOM_2, the test compares the token list of the player figure's whole container with exactly "100_ITEM_COIN", using GetTokenList. Once a companion lives in that same container, its token will probably appear in that list too. The exact equality would then fail, even though the item survived the save and load. One option is to make GetTokenList skip companions. But other code probably relies on it returning everything in the container, so I'd need to look at its callers before touching it. The narrower fix is in the test: read ContainerList, keep only AdvObjectItem entries with OfType, and compare their Token values.

This keeps the assertion about what it actually means, which is the items the player carries. It also works whether or not a companion exists in this particular game. The test should still pin the running state, the room after reload, and that the coin is the only item held. System.Linq is probably already imported, since Except is used elsewhere in the file, but I'll confirm.